The history strategy no longer builds against the current repository and view-model code. Its call that fetches orders by filter passes arguments the repository method no longer accepts. Callers of SearchTextPredicate also have to pass includeCompany even when they don't care about company matching. The history screen should load filtered orders again, with a driver restriction applied only when one is selected.

In the filter path, the strategy collects the selected driver emails from the driver filter, or null when there is no driver filter. It passes them to OrderRepository.GetOrdersBasedOnFilter as withSavedSearchFilter: false and tripDriversEmail. The repository signature now has a driversEmail parameter, so I'll pass the list under that name and drop the saved-search argument. That keeps null meaning "no driver restriction", as the comment says. I need to check that the repository's default behaviour without the saved-search flag matches the old false value, because if it doesn't, results could quietly change.

SearchTextPredicate is virtual and has an override in a derived strategy. I'll give includeCompany a default of false in both the base and the override. Callers that ignore company matching can then leave it out, and the two signatures stay the same. A test should cover three cases: no driver filter means no restriction, selected drivers narrow the results, and a call with the argument omitted does not match on company.